Several patient-data ajax methods on the exam pages (birth date, master info, admission info, detail info, LIS patient info) each repeat the same long inline check that the current session is signed in to the requested hospital before answering. The same test also appears, in slightly different wording, in another exam page and in the report-template delete method. I want that rule written once and used the same way everywhere, so the methods stay consistent and a later change to the rule doesn't have to be copied by hand into each one. What the methods return must not change.

Right now each of GetPatientBirthDate, GetPatientMasterInfo, GetAdmissionInfoInfo, GetPatDetailInfo and GetExamLisPatInfo starts by returning null when HttpContext.Current.Session is null, when Session["HospitalID"] is missing, or when its ToString() differs from the hospital ID passed in. A sibling page holds the same five methods with the same test written on one line. Delete_Exam_Report_Templet does it a third way, reading the session into a local and also guarding a null HttpContext.Current. These have already drifted in form, and that makes it hard to see that they enforce one rule.

I'll put a public static IsSessionHospital(string hospitalID) on HisLogin in HisControl, next to the login redirect code. It keeps exactly the three conditions used here: a session exists, HospitalID is set, and its string form equals the argument exactly. Each method then returns null (or false, in the delete method) when it is false. I'm choosing a shared static over a page base-class method because the check is used by static and instance ajax methods in different pages, and HisLogin already deals with the session. One difference: the helper reads HttpContext.Current.Session without first checking HttpContext.Current for null, as the delete method did. Inside an AjaxPro request the context is probably always there, but I should confirm that. A null hospitalID still fails, because a stored value never equals null.

The sibling page and the delete method move to the helper too, and the right namespace must be in scope where it's called. A test should check that each method returns null when there is no session, when HospitalID is unset, and when it names another hospital, and that it goes on to query when the IDs match.